The event sink that forwards the video capture control's COM events to the managed wrapper is needlessly verbose. Almost every handler builds its event-args object into a local variable that is used exactly once, on the very next line, when it is passed to the parent's raise method. That adds noise and makes the class harder to scan. The handlers should read as single, direct forwarding calls. Behaviour must stay exactly the same: the same raise method is called with the same sender and the same argument values.

The sink class keeps a reference to the wrapper in this.parent. Each of its public virtual handlers, such as Click, MouseMove, DblClick, MouseDown, MouseUp, FullScreenKeyDown and FullScreenKeyUp, up through DeviceChange and IPCamEndOfStream, follows the same two-line pattern. It creates either a plain System.EventArgs or one of the _DVideoCapEvents_*Event types from the incoming parameters, stores it in a local such as clickEvent or mouseMoveEvent, and then passes that local to a RaiseOn* method on parent, with parent itself as the sender. Nothing reads the local afterwards and nothing else is done with it. The local only gives the value a name, and that name repeats what the type and the method already say.

The need is therefore readability. There is no defect here. I want each handler to be one forwarding statement, so a reader can see at a glance that the sink is a thin adapter. Inlining the constructor call into the argument position gives exactly the same evaluation. The new args object is still built from the same parameters in the same order before the raise method runs, and the receiver is still this.parent.

I considered a bigger cleanup. Since the no-argument events all pass a fresh System.EventArgs, I could use System.EventArgs.Empty. I could also collapse the handlers behind a shared helper. I'm not doing either. Using Empty would change object identity: subscribers would get a shared instance instead of a new one each time, and a handler that compares or stores the args could notice. A helper would only add indirection to a class whose job is to be a flat mapping of COM event names. Plain inlining keeps the observable behaviour the same.

SampleBuffer, which takes pBuffer by ref, sits between DblClick and MouseDown, and I'm leaving its body as it is. Any ref parameter handling has to stay exactly as written, so it isn't part of this tidy-up. The method signatures, their virtual modifier and their parameter names also stay the same. The COM event infrastructure probably matches them to the source interface, so renaming or reordering anything would be risky. Nothing outside these handler bodies needs to change, since the RaiseOn* methods and the event-args types are still called with the same argument types.

The edge cases are small. Constructor arguments such as Button, Shift, x and y for the mouse events, or iLeft, iTop, iwidth, iheight and iSensitivity for MotionDetected, have to be passed in the same order as before. That is easy to get wrong when retyping a long argument list, so I'll copy each list as it stands. For events that raise through differently named methods, I'll keep the exact method each handler already calls: Click uses RaiseOnClickEvent, while DblClick uses RaiseOnDblClick.

For testing, the useful check is behavioural equivalence. Construct the sink over a wrapper, subscribe to each event on the wrapper, invoke each sink method directly with distinctive values, and assert three things: the right event fires once, the sender is the wrapper, and every property on the args object equals the value passed in. For the EventArgs-only events, a test should also pin down that the args are non-null and that each call delivers a distinct instance, so a later switch to a shared instance would be caught.